This pivot field-list dialog data class still refers to the parameter-set module and the control and dialog namespaces under their old Talretec names. The shared libraries it builds against now expose those as HncParameterSetModule, Hnc.Controls and Hnc.Office.Dlg, with types such as HncParameterSet, HncParameterType and HncParameterSetId. As written, the class no longer matches what it depends on. It should compile against the renamed modules and keep moving the pivot object info, the field index and the field-list item array between the dialog and the engine exactly as it does today.

The class builds a ParameterSetConverter with three mappings. Slot 0 maps to the pivot object info as an ItemSet. Slot 1 maps to the pivot field-setting field index as an UnsignedInt. Slot 2 maps to PivotFieldListItemId as an ItemArray. All three convert in both directions. OnDlgSetSettingCompleted is empty, and OnDlgSetToEngineSet hands the work to the converter's ToEngineSet. Every one of these spots names Talretec types: TalretecParameterType, TalretecParameterSetId and TalretecParameterSet in the override signatures, plus the three using directives. The dependencies now use the Hnc prefix, so those references need to move to the new names.

The fix is a plain rename. I swap the three usings to HncParameterSetModule, Hnc.Controls and Hnc.Office.Dlg. Each Talretec type becomes its Hnc counterpart, and the enum member names such as _PARAM_SETID_PIVOT_OBJ_INFO and _PARAM_SETID_PIVOTFIELDSETTING_FIELDINDEX stay unchanged. Slot numbers, type pairs, the false flag and ConvertDir.Both all stay as they are. I could add using aliases that map the old names onto the new ones, but that would leave the legacy names in place. The sibling data classes for date grouping and field settings are being renamed the same way, so doing it directly keeps this class consistent with them. The Hcl.* namespaces and ParameterSetConverter keep their names.

The override signatures have to match the base class exactly, so the parameter types must be HncParameterSet for both engineSet and dlgSet. Otherwise the overrides stop compiling. I still need to grep the rest of the project for leftover Talretec references, since other files are changing as well. A useful test would open this dialog and round-trip a pivot field-list set. It should check that the object info, the field index and the item array reach the engine under the same ids as before.